In the skill manager panel, when I select a different skill while the re-enchant tab is open, the re-enchant tab is dropped and the panel is left with no tab set. Switching skills should keep me on re-enchant when the new skill supports it, and otherwise drop back cleanly to the no-tab state.

When the selected skill changes, the code resets _currTabType to eTabType._None and then replays the previous tab. The reset is needed because ProcTabButton ignores a click on the tab that is already current. Only SkillEnchant (through OnClicked_TabButton_1) and SkillLearn (through OnClicked_TabButton_3) are replayed, so a previous SkillReEnchant falls through. That leaves _currTabType at _None while the menu root stays as it was, possibly still showing re-enchant content for the old skill.

I'll add a SkillReEnchant case. Re-enchanting only makes sense for a skill that has already been enchanted, so I'll replay OnClicked_TabButton_2 only when _skill.iEnchantLevel is above 0. For level 0 I won't fall back to another tab. Instead I'll call UpdateTabButtons(bInit:true) and hide goSkillMenuRoot if it is active, so the panel shows the no-tab state. I still need to check that UpdateTabButtons with bInit really clears the tab highlights. Tests should cover switching from re-enchant to a skill with enchant level 0 and to one above 0, and check that the enchant and learn replays behave as before.